Tessellating a triangle with max length 1 fails when its short side is just under the limit including slack. One chain of edge points runs out while the next point on the other chain is still too far away. Such triangles should tessellate cleanly, and the pieces should cover exactly the original area.

The strip-building loop walks two chains, `lsb` towards b and `lsa` towards a. When neither index advances, it assumes the closing edge between the two next points is too long. It then compares `vertices[lsb[i]]` with `vertices[lsa[j]]` against `data.MaxLengthSqr` without slack. That assumption breaks when a chain is exhausted rather than blocked. If `i` has reached `lsb.Length`, reading `lsb[i]` goes past the end of the array. This happens when the short side sits just under the limit with its slack, so the chain towards b finishes while the next point towards a is still too far from b.

The smallest fix is to guard the length test with `i < lsb.Length && j < lsa.Length`. An exhausted chain then counts as "not short enough", and the remaining region falls through to `TessellateTriangle` below, which already handles leftovers. I would rather not restructure the loop condition, because the quad-around-midpoint path should stay exactly as it is for real gaps. The updated comment should mention the run-out case.

For the test, I take corners that trigger this case, (2.749395, 0.9877103, 0), (2.3966508, 0, 0) and the origin, with limit 1. It sums the signed Z area of the output triangles and asserts it equals the original triangle's area to 4 places. That shows the pieces add up to the original signed area, as well as no crash.